The report menu's Map, Indicators and Alarms buttons open no screen. I want each to open a screen for the selected work. The map screen should show the work's points and their dose error. It must also let go of the map control when it closes, so a finished screen does not keep it alive.

The report menu's commands are now being wired to three new models. The map model, ModeloApresentacaoMapaDoTrabalho, gets its map control from the view through the Mapa property, and setting that property calls Desenhar. The code-behind for ApresentacaoMapaDoTrabalho already lists System.IDisposable, but all it does today is InitializeComponent, so it never hands anything back. As a result the model keeps a reference to a control that belongs to a screen that has closed. I give the view a Dispose that sets ModeloApresentacao.Mapa to null. I do it in the view rather than in the model because the view owns the control's lifetime and is the one that handed it over. I also drop the Resources using, which looks unused here.

Setting Mapa to null runs Desenhar with no map, so I need to check that Desenhar returns early in that case. The zoom and centre commands already use Mapa?, so they are safe once the map is cleared. A test should check three things. After Dispose, Mapa is null. Running the zoom and centre commands does not throw. Giving the model a new control draws the points again.